Gib pieces are supposed to stop updating once they have come to rest. Today they do the opposite: a piece that lies still never counts down, and one that keeps moving gets frozen after a while. Resting gibs should settle after a short quiet period, while moving ones keep simulating.

In the Normal state, Gib compares the current position and z rotation against mLastPos and mLastRot using Utils.approximately with a 0.00001 tolerance. When they match, meaning the piece has not moved, it resets mTimeLeft to TimeForSleepDetection. Otherwise it subtracts Time.deltaTime. So the timer only drains while the piece is in motion. A gib tumbling for TimeForSleepDetection gets stopped in mid-air, and one lying still waits forever unless the rigidbody sleeps. The comment even describes this inverted behaviour as if it were intended. The fix is to swap the two branches so the countdown runs while the piece is at rest and resets on any change. I also rewrite the comment to match.

The rigidbody-sleep path, which still stops the piece at once, should not be affected. A test should check two cases. A gib held motionless stops after TimeForSleepDetection. A gib that is moved every frame never reaches zero and stays in Normal.